On the preparation screen, several gamepad interactions are missing or misbehave. No pad key takes the player back to the truck. The start key still fires while the item picker is open. In the confirmation prompt, focus can wander or land on a hidden button. Moving along the power slots dead-ends at either end instead of carrying on into the survivors' and items' panels. After opening the controls overlay, focus is not on its close button. Controller players should be able to drive this whole screen without a mouse.

Today this scene builder places the start button's glyph, hides it when no controller is in use, and builds the controller layout overlay through `ControllerLayout(canvas)`. Nothing connects the pad to the parts of the screen that other builders create: the `BackToTruckButton`, the `Popup`, the `SpecialPowerSlotsPanel` and the `ControllerOverlayPanel`. The mouse path for going back to the truck is a hold button elsewhere. There is no equivalent for the pad.

Most of these objects are probably created by other parts of the scene setup, after this method has run. Looking them up immediately would find nothing. So I defer the wiring with `RunOnLoaded` and do it in one method that receives the canvas and the item picker.

For returning to the truck I put a child object under the back button. It carries a `ControllerReleaseTriggeredAction` on `RewiredButtonKey.ReturnToBus` that calls `HandlePressFromSelf`. I use release rather than press so the key can still be part of a chord: a `ControllerTriggerButtonRestriction` with `mustBePressed` false on `GameplaycharacterSelect` stops it firing while the survivor select is held.

The start key gets a `ControllerTriggerPanelDependancy` that requires the picker panel to be closed. The picker can be null, so I only add the dependency when it exists.

For the prompt, automatic navigation could pull focus onto other buttons on the screen. I give confirm and cancel explicit navigation to each other only, and add `DeactivatedButtonSkipper` to both so focus passes over whichever one is hidden.

For the power slots, `InventoryPanelOverflowNavigation` works through proxy buttons, so I don't try to hand-edit each slot's navigation. I create two proxies, "To Survivors" and "To Items". An `EventTrigger` Select entry on each calls `OverflowFromBeginning` or `OverflowFromEnd`. Each is matched in the settings with its panel, its overflow direction, and Left or Right respectively.

Finally, the "Controls" button under the canvas gets `SelectButtonAfterPress`, pointing at the overlay's `DefaultControllerButton`.

Edge cases to consider: the popup and the power slots panel are null-checked and skipped if absent. The back button, the Controls child and the overlay are looked up without checks, so this code relies on every scene that uses this builder containing them. I should confirm that holds for all such scenes.

Separately, the mouse hold for Back To Truck is being shortened: `holdTimeNeeded` drops from 1 to 0.5 and `minSimulatedTime` from 0.5 to 0.25. The scene helper and the tests that hold the button need their hold time lowered from 1.1 to 0.6 to match. A timing-sensitive test's run length also shifts slightly, from 72 to 71.

A test should pin down each behaviour:
- Pressing and releasing ReturnToBus goes back to the truck, and does nothing while character select is held.
- The start key is ignored while the picker is open and works once it is closed.
- In the prompt, left and right move only between confirm and cancel, and skip a hidden one.
- Selecting either power-slot proxy moves focus into the survivors' or items' panel.
- Pressing Controls leaves the overlay's close button selected.